On Mono, the text box line handling is off by one. The string widget's LineNumber reports the wrong line, and the helpers that scroll a text box horizontally or vertically work from the wrong line. Mono's TextBoxBase numbers its lines from 1, while .NET numbers them from 0. Line numbers should be 0-based on both runtimes, so that the widget's attributes and scrolling behave the same everywhere and tests pass under Mono.

ScrollHorizontally and ScrollVertically both take the caret's line straight from textBox.GetLineFromCharIndex(SelectionStart). They use it to call GetFirstCharIndexFromLine, and ScrollHorizontally also uses it to index textBox.Lines. ScrollVertically also clamps it between 0 and Lines.Length - 1. All of that assumes the result is 0-based. On Mono it comes back one higher, so the code reads the next line's text and starts from the wrong line. The same problem reaches WString's LineNumber getter, which calls MyBase.GetLineFromCharIndex directly.

I could check for Mono at runtime and subtract one. But measuring the base directly is sturdier: whatever GetLineFromCharIndex returns for index 0 is the first line, so I subtract that. This needs no runtime detection and is correct on both runtimes. I'll put it in a shared GetLineFromCharIndex(textBox, index) on TextBoxAPIHelper, use it in both scroll helpers, and switch WString.LineNumber over to it. The cost is one extra call per use, which is trivial. The calls to GetFirstCharIndexFromLine still take the 0-based line as they do now. That looks right on Mono too, since the mismatch appears to be only on the read side, but I should confirm it.

Separately, Mono drops WordWrap when a box stops being multi-line, so WString's Multiline setter needs to re-apply WordWrap from m_AutoScroll.

Tests should check that LineNumber is 0 with the caret on the first line and 2 on the third line of a three-line box. They should also check that a vertical scroll from the first line lands on the expected line, not one past it.